The main window's "password protected" option is moving from a plain checkbox to the new toggle switch so it matches the rest of the refreshed interface. The Opera module still reads the old checkbox when it decides whether to put a password on the browser and mail archives and when it extracts them on restore. Opera backup and restore must keep honouring the password option with the new switch. Otherwise the module breaks or ignores the user's choice.

In this module, Opera backup and restore call 7za.exe, and in three places the code decides whether to append a " -p" argument built from QuotaArgomento of txt_ArchivePassword.Text. It checks Backup_Restore.chk_PasswordProtected.Checked each time: once when compressing the browser temp folder into DestinationFile, once when compressing the mail temp folder, and once when extracting the outer archive on restore. The checkbox on the form is being replaced by a SwitchPasswordProtected control of type SwitchControl. That control exposes a Checked Boolean property and a CheckedChanged event, so every reference to the old name has to point at the new control. I only swap the control name in each condition. Checked keeps the same meaning, so the argument strings, the quoting and the -y overwrite behaviour on extract stay exactly as they are. Mirroring the state into a global such as var_passwordArchivio would be a bigger behavioural change, and I leave that alone here.

The comment still holds: only the outer archive is encrypted, and the two inner temp archives are not. Other modules probably read chk_PasswordProtected the same way and need the same rename, so I should search the whole project for the old name before building. A test should show that when the switch is on, the 7za arguments include the password, and when it is off, they don't.